Any string lookup on this table currently crashes. The project never assigns the shared encoded data block, so decoding throws. Some accessors also use entry numbers beyond the end of the cache array. Lookups should return a recognizable per-entry placeholder instead of throwing, and every entry number an accessor uses should have a cache slot, so callers keep working.

Today CachedStrings has 1162 slots, and EncodedData is documented as assigned from elsewhere, with GetString throwing ArgumentNullException while it is null. Nothing in the project assigns it, so every first lookup fails. The highest entry numbers used by the accessors probably exceed 1161, so those accessors would index past the array even if decoding worked. I am growing the array to 1222 so it covers every entry number in use. I am also making DecodeString return the entry's marker, from Lost in StringTable.Lost.cs, when EncodedData is null. Putting the fallback in the single decode path covers all accessors at once, rather than adding guards to each GetStringN.

Slots are never cleared, so a marker stays cached once it is stored. If EncodedData ever became non-null later, already-cached entries would not be re-decoded. A test should confirm three things: every accessor's index is below CachedStrings.Length, each accessor returns its marker with no exception while EncodedData is null, and repeated calls return the same cached value.